Cleaning up the command history does not fully remove duplicates. A statement logged three or more times still has copies left after one cleanup run, so the user has to run it repeatedly. One cleanup should leave exactly one entry per statement, the earliest.

Right now deleteDuplicates groups vHistory by statement, keeps the groups with more than one row, and deletes only the row whose id is last_occurs, wherever first_occurs differs from last_occurs. So each run removes just the newest copy of each duplicated statement. The existing comment even says this: a statement stored three times needs two runs. The cause is that the delete targets a single aggregate id per group when it should target every row but one.

I'll keep the grouped subquery for its first_occurs, join it back to vHistory on statement, and delete every id that differs from first_occurs. The lowest id survives, which keeps the original ordering of the history. I should probably check how first_occurs is computed, to confirm it is the minimum id. The join compares statement with equality, so rows with a null statement are never matched or deleted. nRows will now report every deleted row rather than one row per group, so any caller that shows the count should be checked. A test should log one statement three times and another once, run the cleanup once, and check that exactly one row remains for each, with the lowest id kept.